The create-log-entry page has three collapsible sections: transcript, form and meta data. Each builds its own pair of up/down chevrons by hand, with six nearly identical lines per section. The transcript section also styles its chevrons through a different path from the other two, so the headers can drift apart in look. I want every section's chevrons built the same way from one place, bound to that section's expanded flag. The up arrow should show while the section is open and the down arrow while it is closed, with the same icon styling everywhere.

Right now each section header in CreateLogEntryPage makes its chevrons inline. It calls Glyph("\uE70E") for the up arrow and Glyph("\uE70D") for the down arrow. It binds the first with BoolToVisibilityConverter and the second with BoolNegationToVisibilityConverter against the section's flag, which is IsExpanded, IsFormExpanded or IsMetaDataExpanded. The form and meta data sections style both glyphs with ApplyIcon(..., "OnSurfaceVariantBrush"). The transcript section instead calls ConfigureCollapseChevron and ConfigureExpandChevron. Only the property name and, in the transcript case, the styling calls differ between the three copies.

This is plain duplication, and it has already allowed one inconsistency in how the transcript chevrons are styled. If someone later changes a glyph, a converter or the brush, they have to find all three places. The transcript label already uses OnSurfaceVariantBrush through ApplyText, so styling its chevrons with the same icon brush as the other sections fits that header. Before I switch it over, I still need to check what ConfigureCollapseChevron and ConfigureExpandChevron actually do. If they set sizing, margins or something beyond the brush, the transcript header will look slightly different afterwards, and I have to decide whether that is acceptable or whether the helper has to cover it.

I'll add one private helper on the page. It takes the name of the expanded property and returns a named tuple of two FontIcons. The first is the up arrow, visible while the property is true. The second is the down arrow, visible while it is false. I'm choosing a tuple over a small wrapper type or a single element holding both glyphs because every call site already needs the two icons as separate children. The transcript passes them into a horizontal StackPanel, and the other two pass them as the last two arguments of HeaderRow. Deconstruction keeps those call sites exactly as they read today. It also keeps the local names each section already uses: collapse/expand in the transcript and expanded/collapsed in the others. The helper needs instance access to Glyph, ApplyIcon and BindVisibility, so it can't be static the way HeaderRow is.

The order of the pair does not change which arrow shows. HeaderRow takes its parameters as collapse then expand, and the form and meta data sections pass expanded then collapsed in that slot. So the first element of the tuple need not stay the \uE70E glyph shown while expanded, as it is now, because each glyph carries its own visibility binding. Getting the order wrong would still show the down arrow on a closed section. I'll write a short summary on the helper that states this order.

After the change I'll check whether ConfigureCollapseChevron and ConfigureExpandChevron have any callers left. If the transcript was their only use, they probably become dead code and should go. Nothing else about the toggles changes. The commands (ToggleExpanded, ToggleFormExpanded, ToggleMetaDataExpanded), the button styles, and the hint visibility bound to the same flags all stay as they are.

A test should build the page, flip each of the three flags on its view model, and check three things. Exactly one chevron in each header is visible. While the flag is true, the visible one is the \uE70E glyph, and while it is false, it is \uE70D. The transcript chevrons should also use the same foreground brush as the form and meta data chevrons.